The message server cannot run on anything but Windows. Both the async and the blocking paths that open the inbound pipe from the Fenleno GUI ask for message-mode transmission and always attach a Windows access-control list, and neither is available on other platforms. I want the server to open that pipe and accept the GUI's connection on non-Windows hosts as well. On Windows, authenticated users must still get read/write access. Separately, the generated schema and Yadl helper types now live inside the TalvoNo namespace, and this file has to compile against them there.

Right now both connection paths, the one awaiting WaitForConnectionAsync and the one calling WaitForConnection, build a PipeSecurity that grants ReadWrite to the AuthenticatedUserSid. Each then creates a NamedPipeServerStream with PipeTransmissionMode.Message and passes that security object. Outside Windows, message mode is not supported and pipe ACLs make no sense, so the constructor fails before any client connects. The usings also bring in MessageSchema, YadlSata, YadlNvme and YadlScsi as namespaces. Those are now containers under TalvoNo, so they have to be brought in as using static TalvoNo.X, or their nested types stop resolving.

My fix is to switch both constructions to PipeTransmissionMode.Byte and pass the PipeSecurity only when Environment.OSVersion.Platform is Win32NT, with null otherwise. That keeps one code path instead of separate Windows and Unix constructors, and the Windows behaviour keeps the same ACL. I am leaving the SecurityIdentifier and PipeSecurity setup in place. Whether building them on non-Windows throws still needs a look, and if it does, that setup has to move behind the same platform check.

Byte mode removes message boundaries. Whatever reads from fenlenoPipeServerStream must not rely on one read returning exactly one JSON message, so the framing on the reading side needs checking. The GUI client probably sets a message read mode, and that needs to change to match. A test should confirm that the server starts and accepts a connection on a non-Windows host, that the ACL is still applied on Windows, and that a JSON message split across several writes is still parsed whole.